The host's "show" command is supposed to list every active UI element with its kind, but screens built from the plain UI object component, such as the world map view or the sidebar menu, can be left out of the listing. Player-level tests that start the game and look for "WorldMapView (GameView)" and "SidebarMenu (Menu)" need those entries to appear.

The state dump walks the active scene objects, takes each one's UIObject component, and keeps it only when its runtime class is not UIObject itself. Each kept entry is printed as its name plus its ObjectType. The filter and the label answer different questions. An element whose component is exactly UIObject but whose ObjectType is set to Menu or GameView is dropped, even though its label would be meaningful. That is probably how the sidebar and world map view are set up.

I will filter on ObjectType instead, and drop only entries whose ObjectType is UIObject.ObjectTypes.UIObject. The filter then matches what is printed. This also changes the other case: a subclass that leaves ObjectType at UIObject used to be listed and will now be skipped, which seems right for generic containers. The listing of active child objects under each element stays the same. The start test should pin down that the game state line and both "WorldMapView (GameView)" and "SidebarMenu (Menu)" appear, and that no exception text shows.